The talk rule tests repeat the same raw setup in several places. Each one sets Tamura's open flags and calls SetStatus. Each one sets the first-start flag, waits, and calls ChangeLayout to reach the talk list. The new service and shop tests need the same steps. The setup should live in one shared, named place on the game driver, so every suite reaches a screen the same way and a change to it is made once.

Right now LoggedIn makes three calls to open Tamura: SetOpenCharaFlag, SetOpenStoryFlag and TalkManager SetStatus. AtTalkList, and the Kurihara test that opens stage 5, each make three more calls to reach a layout: they set SetIsFirstStartFlag, wait one second, and call L4_LayoutController.ChangeLayout. The new ServiceTests and ShopTests need exactly these steps for Layout_AccountLinkOriginal, Layout_Setting, Layout_Shop and Layout_DiaShop. Copying them again would spread a fragile sequence across files.

I'll put two helpers on Game. OpenTamura opens Tamura, and Open(layout) opens a layout and returns the screen after a short wait, which lets shop tests assert on it directly. I prefer helpers on the driver over a static helper inside TalkRuleTests, because the other suites can't reach a private static. The talk tests keep setting the watch-tutorial flags themselves, because that step is specific to them. They still call Until on the TalkUnit after opening, since the extra wait inside Open doesn't guarantee the list is filled.

The existing assertions should pass unchanged. That covers the Kubo unit appearing alongside Kurihara and Vikuter not appearing.